Targets have two related faults. First, a target set to respawn with a delay of zero or less never comes back after it is destroyed. Second, the first-hit message for a target reports the previous hit's shooter and projectile, or none at all on the first hit after a Reset. The wanted outcome: every respawn delay respawns the target, and the first-hit message names the gun and projectile that actually landed the first damaging hit. Scoring and game logic depend on both.

In Update, the respawn countdown only runs while mRespawnTimer > 0. On destroy, mRespawnTimer is set to mRespawnDelay, so a delay of zero or less leaves the timer non-positive and the countdown never starts, which means the target stays destroyed. I will gate the countdown on mDestroyed instead. A delay at or below zero then respawns on the next Update, and a positive delay counts down as before. The comment beside the mRespawnTimer assignment needs rewriting to say this. In the damage path, MsgTargetFirstHit is sent with mLastProjectileOwner, mLastProjectile and mLastProjectileType. Those fields are only updated further down, so the message carries stale values. I will send damageInfo.projectileOwner, projectile and projectileType directly, rather than moving the field updates above the message, because the current hit is exactly what the message should describe.

The gun weapon test should check that the first-hit owner is one of the spawned guns. Setting a clip size on the guns exposes that AircraftWeaponGun assigns mAmmoCount = -1 before base.Start(), which probably overwrites it. I will move that assignment after base.Start() so guns stay unlimited, and the test will assert a negative ammo count.